The input message names that our keyboard and mouse helper sends to the game controller are hard to read. "UP" stands both for the Up arrow and for a key being released, so we end up with names like UP_UP and UP_RIGHT. UP_RIGHT means "Right released" but reads like the up-right diagonal, which is really UPPER_RIGHT. Right-click is called TURN, which names one screen's use of it, not the input. Please give every key and mouse press and release a clear name that says which input it is and whether it went down or up, without changing what any key does.

The helper has four static methods: KeyDown, KeyUp, MouseDown and MouseUp. Each one switches on the raw Windows input and calls gameController.SendEvent with a MessageTypes value. Z and Return both send ACTION on press and UP_ACTION on release. X and Escape send CANCEL and UP_CANCEL. Each arrow key shares a case with its numpad digit and sends UP, RIGHT, DOWN or LEFT. The diagonals exist only on numpad 9, 3, 1 and 7, as UPPER_RIGHT, DOWN_RIGHT, DOWN_LEFT and UPPER_LEFT. Releases put an UP_ prefix on the same names. A left click sends MOUSE and a right click sends TURN, each with the cursor position as a Point. Key events pass null.

The trouble is in the names. "UP" means both the direction and the release. So UP_UP is Up released, and UP_RIGHT is Right released, while the up-right diagonal is UPPER_RIGHT. Anyone writing a handler has to stop and decode this, and mixing UP_RIGHT with UPPER_RIGHT is an easy mistake. TURN and MOUSE also mix levels. One names what a screen happens to do with a right-click, and the other names the device but not the button. The enum should describe raw input, and each screen should decide what the input means.

I'll use one pattern for everything: the input first, then KeyDown or KeyUp, or MouseDown or MouseUp. That gives EnterKeyDown and CancelKeyDown, and TopKeyDown, RightKeyDown, DownKeyDown and LeftKeyDown for the directions. The diagonals become TopRightKeyDown, DownRightKeyDown, DownLeftKeyDown and TopLeftKeyDown, and every release ends in KeyUp. The mouse gets LeftMouseDown, RightMouseDown, LeftMouseUp and RightMouseUp. "Top" replaces "Up" for the direction, so the word "up" only ever means a release. One way out would be to keep the old names and add aliases. I'd rather not, because that leaves both sets in circulation and the confusion stays. A plain rename lets the compiler find every place that uses an old name.

The mapping itself must not change. Z and Return must still produce the same message, and so must X and Escape, and each arrow with its numpad key. KeyDown lists Z before Return, and KeyUp lists Return before Z. This doesn't matter, because both fall through to the same call, and I'll leave it as it is. The diagonals stay numpad-only. The mouse messages still carry new Point(e.X, e.Y), and key messages still pass null. Buttons other than left and right still send nothing.

Beyond this file, the MessageTypes members have to be renamed where the enum is declared. Every place that switches on or compares these values has to move to the new names, probably in the controller and in each screen's input handling. Anything that turns these values into strings, for logging or for saved settings, needs a look, because its output will change.

A test should send every handled Keys value through KeyDown and KeyUp and check the exact MessageTypes each one produces. It should cover both members of each alias pair and all four diagonals in both directions. For the mouse, it should check that left and right, pressed and released, give the four mouse messages with the right Point. Finally, a clean build after the rename shows that no code still uses an old name.